Daily log file names are ambiguous: dates like January 11 and November 1 can end up pointing at the same log file, so asking for one day's log can return another day's. Each date needs its own file, looked up exactly. Also, when writing to the system event log fails because the event source can't be registered, as happens without elevation, `Log.WriteLog` should report failure (return false) instead of throwing.

The test derives the dated file name from the current log path by keeping everything up to the last '-' and appending a date part. The collision between January 11 and November 1 suggests that month and day are probably written without zero padding, so both dates produce the same digits. I want the name to be fixed-width month, day, year, as in "01112026.log", used the same way by the writer and by `LogReader`. I'll pin it down by creating the January 11 file by hand, checking that `LogReader` opens it for that date, checking that it returns null for November 1, and then deleting the file so other tests are unaffected.

For the event log, the fatal write path already returns false in the case where the log file is replaced by a directory. Registering the source is a separate point of failure that probably throws today. I'll catch that failure inside `WriteLog` and return false. The test points MONO_EVENTLOG_TYPE at a local store under /proc, where registration can't succeed, and resets it to "local" in the finally block so later tests aren't affected.